Every test class repeats the same boilerplate to build a save with a given stage unlocked and last played, start the game, and go from Main into that stage. The copies have drifted apart. One shared way to do this would keep the battle, monster, terrain, revive, panel and start tests consistent and short.

Today `BattleTests.Load(n)` does all of the setup itself. It calls `Engine.Reset`, points `Application.persistentDataPath` at `m_save`, sets `MAX_UNLOCKLEVEL` and `LAST_LEVEL` to n, saves the prefs, calls `Game.Start("zh", m_save)`, and then runs "wait 8", the BtnStart click and "wait 10". It returns only what the last wait printed. The Monster, Terrain, ReviveClear and Panel tests carry near-copies of this, and `StartTests` has its own private `Saved`. I am moving the save-writing step (`Saved`, which takes extra keys) and the start-and-load step (`Load`, which takes a language) into `GameTest`. The battle, monster and terrain tests then call `Saved(n, n)` and `Load()`. I am keeping the two steps apart because Terrain and ReviveClear write extra prefs between them, and Panel needs gold and a language.

One behaviour changes. The shared `Load` concatenates the output of all three commands, so the battle `Load(n)` will now return what the splash wait and the click printed as well. That fits its comment, which says it returns what the splash, Main, start and loading printed. Still, I need to check any battle assertion that depends on the exact returned text.

In the other classes, the earlier joystick release (`EasyJoystick.Hold`, "stick 0 0") and the `m_game.Dispose` do not carry over. I need to confirm those tests still start from a released stick.